The share copy type is compared and assigned as a bare literal 1 in several places. Readers can't tell which kind of share that means. The code should use the existing named share-type value instead, so the replay-code copy path stays clear and consistent everywhere.

In this handler, the proxy is fetched from GameFacade, and if proxy.copyTypeVriSuf equals 1 it builds the "130203" text from the video code, game name, room number, date and player name, then stores it under the "replay code" PlayerPrefs key. The magic number 1 is also written into copyTypeVriSuf by the callers that set up the share, and it is tested again in the code that chooses between a replay code with a link and a room-id notification. Because nothing ties these spots together, they could drift apart. I will compare against (int)SharePokerVideoType.Btn_CopyText instead. I am assuming that constant is 1, which needs checking, so that behaviour stays the same.

The field stays an int, so I cast rather than retype it. Retyping copyTypeVriSuf would spread to every reader and setter, possibly including serialized data. The setters and the other comparison have to change together with this one. A test should confirm that after a setter runs, this branch still writes the replay-code content.